The MPP negotiation test that checks the tester's Get request for PTx ECAP at 360kHz no longer builds. The message-type, decoded-field and phase-type enums it uses have been given longer, descriptive member names across the project, and this test still uses the old short names (for example MsgType.XID and MsgDecodedEnum.xidSelector). The test should compile against the current enum names and behave exactly as before. It should find the same phases and packets and produce the same pass and fail results, so it stays in step with the other MPP test files.

Right now this test finds the 128kHz identification and configuration phase with GetExpectedQIphase, asking for a phase containing MsgType.XID. Inside that phase it pulls the identification packet by idMajorVersion and the extended identification packet by MsgType.ExtendedXID together with MsgDecodedEnum.xidSelector. Further down it locates the power transfer phase with Phase_Type.Power_Transfer. It then repeats the XID and extended XID lookups in the second negotiation phase for the 360kHz sequence. The helper calls and the verification routines, Verify_MPP_IdentificationPacket and Verify_MPP_ExtendedIdentificationPacket, are all fine. What breaks the build is only the enum member names.

The cause is a project-wide rename of enum members. The neighbouring MPP and MPP_V2_1 test files are moving the same way. MsgType.XID becomes Extended_Identification, SRQ becomes Specific_Request, and CE and ControlError both become Control_Error. The power transfer phase type becomes Power_transfer_Phase, and the MPP_TestCase_Phase value becomes Power_Transfer_Phase. For this file I need three mappings: XID to Extended_Identification in the phase lookup and in both idMajorVersion message lookups, xidSelector to XID_Selector in both extended-identification lookups, and Power_Transfer to Power_transfer_Phase in the power-transfer lookup.

I am doing this as a direct rename and not adding aliases or obsolete members under the old names to the enums. Other files are already being updated to the new names, and keeping two names per value would hide inconsistencies. It could also lead to two spellings of the same concept side by side in the test suite. The arguments and the lookup structure stay as they are. Only the identifiers change, so the search order and the start indices (0, 0 for the first phase lookup) are untouched.

There are a few things I am deliberately leaving alone, and each needs a check. MsgType.ExtendedXID stays as written in both extended lookups. I should confirm it still exists after the rename and was not folded into Extended_Identification. If it was, the two lookups in each phase would return the same kind of message. The identification phase here is requested as Phase_Type.Idenfication_Config, and that name stays too. Another file moves Identification_Config to Identification_And_Configuration_Phase, so I need to check whether the misspelled member is still defined and what it maps to. MsgDecodedEnum.idMajorVersion and MsgType.ReqAck stay as well.

This is meant as a pure rename, but I should still confirm that each new member carries the same underlying value and meaning as the old one. The helpers compare msgType and phase type values. If a renamed member was also renumbered, or if two old members were merged into one, the test could silently start matching different packets. That risk is real for XID going to Extended_Identification, because ExtendedXID sits right next to it in the same phase.

As for testing, the first check is that the file compiles with no remaining references to the old names. Beyond that, I would run this test case on a captured 128kHz-then-360kHz negotiation log. It should still pass the identification-phase check, find both the XID packet and the extended XID packet in each negotiation phase, and locate the power transfer phase after the ReqAck. The sub-test results should match what the test reported on the same log before the rename.